The prefabs the start scene builds for the UI are incomplete. The lower HUD's equip menu is missing its swap and drop button icons, the equip bar's per-slot icons, the selection cursor and the stock skill slot. The debug menu prefab has no option entries. There is no inventory relic entry prefab for the inventory menu to lay out. The status bar's health and item bars have no layout transforms. Because of these gaps, the tests keep their own hand-built copies of these prefabs, and those copies can drift from the real game. The start's prefabs should be complete and reusable, so that the tests and the game share one definition.

Today the start's setup builds PlayerStatusBar.prefab in a private StatusBarPrefab that returns nothing. It gives the prefab the HealthBar children as Images and Text and an ItemBar node carrying only ItemStatusBar, with no RectTransform on HealthBar or ItemBar. The DebugMenu prefab is created inline as a bare Canvas with a DebugMenu component and no option children. No InventoryUIItemEntry prefab is registered at all. The EquipMenu part of GameUI has texts and prompts but nothing for its bar of skills.

The test harness works around these gaps. It builds its own status bar, with the RectTransforms it needs because player 2's bar is moved right on its claim. Its DebugHost adds one Text child per option name the test passes in. These copies sit apart from the start's code, so they do not prove the start's prefabs work, and they hide what is missing there.

My plan is to make the start the single source. StatusBarPrefab becomes public and returns the GameObject, and it gains RectTransforms on HealthBar and ItemBar. The debug menu moves into a public DebugMenuPrefab that adds a Text node per option. The names should be the ones DebugMenu.ConfirmOption matches, in its order, from ReloadScene through SpawnWardrobe. I will check that list against ConfirmOption, because a mismatch would break selection or wrapping. A new public InventoryEntryPrefab registers InventoryUIItemEntry.prefab with a RectTransform, an Image and InventoryMenuItemEntry. It is called during the setup right after GameUI, so the inventory menu can instantiate relic entries. I could have kept fixing up the test-side copies, but that leaves two definitions that can drift, and returning the GameObject lets the tests store the start's prefab directly.

For the EquipMenu I add Image nodes for the SwapPrompt and DropPrompt button icons. For each of slots 1 to 6 I add a button icon, a Skill border and its SkillIcon. I also add the SkillSelectedBorder cursor and the StockSkillBar's StockSkill with its SkillIcon. These nodes must exist before the EquipMenu component is added, because it probably looks them up when it wakes. That is why they go ahead of its Node call. Child icons come before their parent's Image in the same way the existing HPBarHurtFill pair is ordered. I assume Node creates missing intermediate objects, but I still need to confirm that.

On the test side, the harness should register the start's InventoryEntryPrefab and StatusBarPrefab instead of building its own. DebugHost.Begin loses its options parameter and calls DebugMenuPrefab. It also takes the camera from the start's AddCameraController, which I need to confirm exists with that signature. The debug menu test can then rely on the full option list.

The tests should pin down several things. Up from the first debug option wraps to the last, and Shift held goes five back to ClearGameData, which only works if the option order is exact. Tab opens the equip menu with the player paused, and a held relic appears under InventoryMenu/ItemArea by its id. In coop, each player's statusBar is the same object as GameController.playerStatusBars at its index when the players join, and after a boss-level load and on returning to the title screen both players are checked.